A server analysis checks databases, backups, integrity checks and options, but it never looks at the T-SQL that applications actually send. Problems such as SELECT * or NOLOCK hints are only found when someone pastes a batch by hand. The analysis should also examine the last statement each session sent. Each finding should show the application, user, host and database it came from, so results can be filtered by those. SQLdoctor's own sessions and blocked databases should be left out. Recommendations should include their additional considerations and links. Stopping an analysis must always end as "Cancelled", never as an error.

Today `AnalyzeServer` opens one connection, reads the version and the list of databases, and closes the connection. It then runs the backup, CHECKDB and options stages over `DatabaseInfo` rows. T-SQL is only analyzed in `AnalyzeBatch`, which runs `BatchAnalyzer.Analyze` over `_config.Batch`. That path works out the temp-table setting inline from `BP_SelectStarAbuseIncludeTempTables`. `Add` fills in only `ProblemExplanationText` from `SQLdoctorResources`, so considerations and links never reach a recommendation. The server path has no source of statements from live sessions.

I want to read `sys.dm_exec_connections` joined to `sys.dm_exec_sessions`, and cross apply `sys.dm_exec_sql_text` on `most_recent_sql_handle`. I take the program, login, host and `DB_NAME(database_id)` along with the text. I exclude rows whose program name equals `SqlConnectionInfo.ApplicationName`, so the analysis doesn't report on itself. `ISNULL` on program_name keeps sessions with no program name in the result instead of dropping them on a NULL comparison. I read the sessions on the connection that is already open, right after the database list. While the reader runs, I set `_command` so that a stop request can cancel it like the other queries. Blocked databases are filtered afterwards in C#, with an ordinal, case-insensitive comparison. A session whose database name comes back null is simply not matched by that filter.

The alternative the code suggests is to concatenate all session texts into one batch and reuse `AnalyzeBatch`. That would lose the link between a finding and its session. It would also let one unparseable statement spoil everything. So each session gets its own `BatchAnalyzer.Analyze` call inside a new stage of type `AnalyzingBatch`, with one step per session. An `InvalidDataException` is the parse failure, and for a captured statement it just means there is nothing to report. Null text becomes an empty string. Each result is stamped with application, user, host and database. For that, `TSqlRecommendation` needs `ApplicationName`, `UserName` and `HostName` and the matching `IProvide*` interfaces. I iterate the results as `TSqlRecommendation`. That assumes everything `BatchAnalyzer` returns is one, which I should confirm. I move the temp-table check into a shared `IncludeTempTables` property so the two paths can't drift apart.

Cancellation needs a fix too. When `StopAnalysis` cancels a running `SqlCommand`, or the connection attempt fails while a stop is pending, the exception lands in the general `catch (Exception ex)` and is reported as an error. An exception filter `when (_cancel)`, placed before the general catch, turns any failure after a stop request into `AnalysisStatus.Cancelled` with no file. With a longer-running session query in the pipeline, this matters more.

`Add` now also sets `AdditionalConsiderations` and `Links` from new resource lookups, `GetConsiderations` and `GetLinks`. That way every recommendation, from databases or from T-SQL, carries them. The resources class gains the tables behind those lookups. The client's filters for application, user and host probably work through the `IProvide*` interfaces, and that is worth checking.

Tests should cover the following. Open a non-pooled connection with Application Name `OrdersApp` to `SalesDB` and run a NOLOCK query. Then analyze while that connection is still open. Exactly one `SDR-Q2` should appear with database `SalesDB` and non-empty considerations and links. The results tree should filter it by application, user and host. Separately, analyzing an unreachable address and stopping it must yield `Cancelled` with an empty file name.